Some weapon and match-result code wraps values in conversions that do nothing. Examples are integer casts on the ammo and clip counts, a string cast on a ToString() result, and an "as GameObject" on the spawned mine. These make the code noisy and raise redundant-cast warnings in the editor. Please tidy them up in the weapon manager and in the deathmatch end-of-round code, with no change to the values shown in the HUD or sent to other players.

In WeaponManager, GetCurrentClip returns (int)(currentWeapon.CurrentClip()). The UpdateAmmo call casts both CurrentClip() and GetAmmo() to int. The animation trigger name builds "To" + (string)(wpnType.ToString()). DropMine applies "as GameObject" to the result of PhotonNetwork.Instantiate. Each of these looks like a conversion to the type the expression probably already has. I plan to drop the wrappers and keep the expressions. I am not adding helpers or changing signatures, because the aim is less clutter, not a refactor. This depends on the types being what I expect. CurrentClip and GetAmmo must return int, and Instantiate must return GameObject. If any of them does not, the build will fail instead of changing behaviour silently, so the compiler is the check here.

The DeathmatchManager changes carry more risk. The values go into Photon custom-property hashtables, and a boxed value keeps its runtime type. I need to confirm that Kills, HighestKillStreak, Death, Accuracy and EarnedCash are already ints, and so are tempEarnedCash, startScore and tempBonusScore. If one were a float, removing the cast would still compile but would store a float instead of an int. Readers that unbox to int would then break. Accuracy is the field I would check first. The playerList.Length cast in the loop bound is harmless. A useful test ends a round and checks that "k", "a", "sc", "b" and "xp" still read back as ints with unchanged values, and that the ammo HUD and weapon-switch animations behave the same.